Looking up an editor's localized strings can force every assembly-level attribute type to load, the WPF theme attribute among them. String lookup should not depend on that: it should return the stored text, or the key itself when there is none.

Today `SR` builds a `ResourceManager` over "GrapeCity.Wpf.SpreadSheet.CellType.Editors.SR", and `GetString(culture, name)` asks it for the string. The first lookup makes the manager check the assembly for its neutral-language attribute. That check resolves the type of every assembly attribute, including the WPF theme attribute, so a simple string fetch drags in type loading that can probably fail or happen too early. I'll skip the manager. I'll open the embedded "…SR.resources" stream once and wrap it in a `ResourceSet`.

If the stream is missing, the set stays null and `GetString` falls back to returning `name`, as it does now for unknown keys. One trade-off needs care: the `culture` argument no longer selects satellite resources, so only the neutral strings are served. I need to check that no callers rely on localized satellites. A test should pin three things: a known key returns its text, an unknown key returns itself, and lookup works without touching assembly attributes.